Two tests walk the same path: winning Q0102's dungeon fight, clearing through the scenario dialogue, and reaching the quest result. The duplicate should go, with the surviving battle test also confirming the clear dialogue's line, so the suite stays lean without losing that check.

In QuestTests, AQuestsFightWonInItsDungeonCompletesItThroughItsClearDialogueToTheResult starts Q0102 and forces the win through BattleManager.instance.On_BattleEnd(true). It then waits for the PopScenarioScript text "The gate is safe.", skips, opens PopQuestResult and checks that scene_0101's second entry is is_completed. The battle test in BattleTests wins the fight for real and asserts the same completion flag plus the account EXP on the result. The only thing the quest test adds is the wait on the dialogue text. Its shortcut call to On_BattleEnd is a weaker route than a real battle.

I'll delete the quest test and move that text wait into the battle test, run through TestServer.RunUntil before clicking BtnSkip. The dialogue line then stays covered, and the real battle test pins down the dialogue text, the result's "30/100" EXP and the server's completion flag. I'm trimming a few other overlapping tests in the same pass, so any imports they alone used, such as fastJSON, need to go as well.